Trigger codes are not handled the same way on every machine. When a code is saved back out, the threshold number is written in the current culture's format, so a comma decimal or an exponent form can come out that the parser then refuses. Upper-casing also follows the current culture. The parser is loose as well: a digit where a field or condition letter belongs is accepted instead of rejected, and so is text after the condition letter that is not a number. Saved codes should read back exactly, and malformed codes should be reported as errors on any locale.

The parser upper-cases the whole code with `ToUpper`, which depends on the current culture. Under a Turkish culture, for example, `i` does not become `I`, so a letter can fail to match its enum name. `ToUpperInvariant` gives the same result everywhere. The switch parsing is moving to invariant upper-casing too, so both places will agree.

Field and condition letters go through `Enum.Parse`, and the comments say the outer catch reports an unknown letter. But `Enum.Parse` also takes a numeric string and returns whatever enum value that number names, defined or not. So a code with a digit in the `CaptureField` or `Condition` position gets past the check when it should fail. Before each parse I'll throw a `FormatException` when the character is not a letter, so the existing catch handles it and I don't need a separate error path. For the threshold, the check is only that the rest of the string is non-empty. Anything else right after the condition letter then goes into the number-reading branch. I'll require the first character to be a digit or a '.'. Anything else then goes to the existing path for a missing threshold, which I still need to look at to confirm it reports an error.

On the way out, the start and stop thresholds are appended as floats with the current culture's formatting. The comment already admits that the parser reads them as invariant, so on a comma-decimal locale a saved code does not read back. Plain `ToString` can also produce an exponent such as "1E-05", and the threshold reader does not accept that. I'll format with `CultureInfo.InvariantCulture` and the "0.#########" pattern, which has no exponent and no trailing zeros. One edge case: values finer than nine decimal places get rounded. That seems fine for power thresholds, but I should keep it in mind.

Tests should check several things. A code with a fractional start and stop threshold should round-trip exactly while the current culture is one that uses a comma decimal. A very small threshold should serialize without an exponent. A digit in the field position should raise the error flag, and so should a digit in the condition position. A non-numeric character right after the condition letter should be rejected. Lower-case codes should still parse under a Turkish culture.